The session query parsing stores its parsed parameters in a variable with a cryptic abbreviation, which makes the code harder to read and review. Give the parsed query a clearer, descriptive name so the intent is obvious, with no change in behaviour.

The method parses the incoming query with HttpUtility.ParseQueryString and stores the result in a local called nvc. It then reads the start, expired, trial, display and email keys from it to fill Start, Expired, Trial, DisplayName and Email. The name nvc only hints at the collection's type and says nothing about its role. Readers have to work out that it holds the navigation arguments. I'm renaming it to args, which matches what it holds and reads naturally next to the key lookups.

This is a local rename inside one method. Every ContainsKey call and indexer access on the collection has to switch to the new name, and no other file needs changes. The parsing, the bool.TryParse calls and the assignments stay exactly as they are. Any existing test that feeds a query string and checks the resulting properties should still pass unchanged, and I'll compile to make sure no reference to the old name remains.